The MySQL loaders for queue service types and groups log any exception raised while reading or mapping rows and then carry on. They return whatever rows were collected before the failure. A caller cannot tell a truncated list from a complete one, so a read error looks the same as "fewer matches." Errors raised while reading should reach the caller after they are logged, so a partial result is never passed off as a full answer. The doc comments that describe the partial-result behaviour need to match.

Today each loader, such as LoadqueueservertypesByCallNumS and the lookups by CallPrev and group name, creates the list and runs the reader loop inside a try. The catch only calls LogHelper.Log.Error and falls through, and the list is returned after the finally. So a bad cast or a missing column on row N gives back rows 0 to N-1 with no signal. The row that fails is never added, because Add comes last, but that does not help the caller. In the related file, ExecuteReader sits outside the try, so query failures already propagate. Only read-time failures are hidden.

The smallest fix that keeps logging is a bare throw after the log call in each catch. A bare throw keeps the stack trace, and the finally blocks still run, so the reader still gets closed. Dropping the catch entirely would also propagate the error, but it would lose the log entry that operators probably rely on. Wrapping the error in a new exception type would be a larger API change. The same catch-and-continue pattern appears in the group loaders and in other helper files, so I apply it consistently there. I also update the summaries and inline comments that promise "partial-result behaviour" or an empty list "when the first row fails to map."

Callers that assumed these methods never throw on read errors now need a look, because they probably expect a list in every case. A test should feed a reader that fails partway through and assert that the exception propagates and the reader is closed. It should also check that a clean read still returns all rows, and that no matches still returns an empty list.